The header picture that SetpicHeaderImage loads from a file can break later: drawing or saving it may fail because the file is closed after loading. The header image needs to keep working for the life of the form, independent of the source file.

Right now SetpicHeaderImage opens a FileStream on phonPath and assigns Image.FromStream(fs) straight to picHeader.Image. Then it closes and disposes the stream. The comment above it already admits the problem. GDI+ images built with FromStream keep reading from their stream lazily, so any later repaint or Save can hit a closed stream and throw, typically a generic GDI+ error. The picture box then shows a red X.

I could keep the stream open for the image's lifetime, but then I would have to track it and dispose it when the image is replaced, and the file would stay locked. Copying the image into a new Bitmap while the stream is still open gives a self-contained image. After that the temporary image and the stream can both be disposed. The order matters: create the copy, dispose the original image, then close fs. I am also updating the comment to match.

One thing the copy may change is the pixel format. Animated or multi-frame files probably keep only their first frame, which seems acceptable for a header. Any image previously assigned to picHeader is still not disposed here, and that is unchanged.

A test should load an image, then repaint or save picHeader.Image without an exception. It should also check that the file can be deleted or overwritten right after loading.